Several methods in the filter condition code store lookup values, hierarchical node ids, status values and generic operand values in local variables named `userId`, even when they have nothing to do with users. This misleads anyone reading or reviewing the criteria-building logic. It suggests user-specific handling where the code is generic, and it hides the one place, token translation, where user and department tokens actually matter. Please give these locals names that match what they hold. Behaviour must stay exactly the same.

In this class, `userId` is used as the local name in at least five places that have no link to users. One is the token-translation branch for `DataType.Lookup` and `DataType.HierarchicalLookup`, which parses `source.Values[0]` and passes it to `TranslateToken`. Another is the calculated-path lookup that feeds `GetCalculatedPath`. There is the `Operator.EqualTo` block, which handles the `Occurrence.Status` offset. There is the `Operator.Within` block next to it, a later `EqualTo` case that defaults to -1, and the hierarchical criterion builder, which returns null for -1 and otherwise compares the reference operand for equality. In each spot the variable is just the parsed id of a referenced item, or in one case the raw, still-untyped value.

The cause is naming alone, so the fix is to rename and change nothing else. Where the variable is a parsed int, I call it `id`. In the calculated-path method I call it `itemId`, because it is passed next to a field name and reads better there. In the braced `EqualTo` block the local is an `object` that can be re-boxed as an int for the status case, so I call it `value`. I keep the `TryParse` patterns, the -1 defaults and the `TranslateToken` calls as they are. I could also pull the repeated "parse or -1" pattern into a helper, but that is a change to structure, not to naming. Keeping this step a pure rename makes it easy to review.

Scope is the main risk. In C#, case labels that have no braces share one declaration space across the whole switch. The first switch declares `object value` and now `int id` without braces, and the later `EqualTo` case declares `int id` without braces too. I still need to check that no other case in those same switches already declares `id` or `value`, or the rename will not compile. In the braced `EqualTo` block there is already an `int id` used with `TryParse`. That is exactly why the object there has to become `value` and not `id`. The `Within` block is braced on its own, so its `id` does not clash with the one in the sibling `EqualTo` block. `value` is only a contextual keyword inside accessors, so it is fine as a method local.

The behaviour I must keep is fiddly, and the comments describe it. A null value in the lookup branch is still translated as -1, and a non-numeric string is left alone. For `Occurrence.Status`, the stored value plus one becomes `OccurrenceStatus.ID`, and a result of 0 still returns null. A numeric `EqualTo` value still goes through `TranslateToken`, so -3 and -4 resolve to the current user or department. A non-numeric `Within` value still gives no criterion. In the hierarchical builder, -1 still returns null before the descendant-path match is built.

No other file should need touching, because every renamed symbol is a local. The comments already talk about "values" and "ids" rather than users, so they stay accurate without edits.

Tests should pin that nothing changed. A null lookup value becomes `TranslateToken(-1)`, and a non-numeric string survives untouched. A numeric `EqualTo` of -3 or -4 resolves through the token. `Occurrence.Status` with -1 gives null, and 0 gives `OccurrenceStatus.ID` equal to 1. `Within` with a non-numeric string gives null. The hierarchical condition with a missing or non-numeric value gives null. If these tests already exist, they should pass unchanged.